Parts of the path connector are harder to read than they should be. The next-path lookup overwrites its input before returning it. The piece taken from the front of the active list is called "last". A private helper that picks a random path-set index is named as if it returned a path. I want these to read clearly, and gameplay behaviour must stay exactly the same.

The next-path lookup takes `_Path`, which is probably a parameter given the underscore-local naming. If it is non-null, it finds the following entry in `m_activePaths` or null. Otherwise it takes the first entry. Both branches assign the result back into `_Path` and then return it. That write does nothing except suggest state is being carried, so I can return the expression directly. Before I do, I need to check that `_Path` really is a by-value parameter or a local, and not a field or `ref` argument, because then dropping the assignment would change behaviour. In the removal routine, `_Last` holds `m_activePaths[0]`, which the comment itself calls the front piece. I'll rename it `_Front` everywhere it is passed to `UnUsePath`, both for the current set and for `m_previousPathset`.

The `RandomPath` property returns `JabMath.RandomIntInRange(0, PathSets.Length)`, an index into `PathSets`, not a path. I'll rename it `RandomPathSetIndex`. It is private, but its callers inside the file need updating. The redraw loop keeps its condition, redrawing while the index equals `m_activePathSet` and `PathSets.Length > 1`, so a single set is still kept. None of this should change behaviour, so the existing tests should pass unchanged. Any useful test would just confirm that next-path traversal still reaches null after the final active path.